The stopwatch log tests are slow and leave gaps. The check that durations print as whole milliseconds, so 1234 ms does not come out as "234ms", sleeps for over a second just to get an elapsed time above 1000 ms. It is also the only test that exercises the asynchronous write path. I want the whole-millisecond rule checked quickly and deterministically, without waiting on real time. I also want the main stopwatch log test to verify that the synchronous and asynchronous writers produce the same correctly formatted output for every entry, not just the last one.

Right now `G20_StopwatchLog` starts a log, sleeps 20 ms, adds "next" and writes with `Write`. It matches the text against a pattern that expects at least three digits per line and compares only the second entry's number with `Entries[1].Elapsed.TotalMilliseconds`. `G20_StopwatchLog_WholeMilliseconds` exists to guard against the old "{0:fff}" slip. It does this by sleeping 1010 ms so the elapsed time crosses a second, then checks the tail of both `Write` and `WriteAsync` output. That one-second sleep is the cost I want gone, and the async coverage lives only there.

My plan is to make `G20_StopwatchLog` async. I'll write the same log through both `Write` and `WriteAsync`, then run the same regex over each result. For each one I'll assert both captured numbers, entry 0 against group 1 and entry 1 against group 2. That covers async output and the first line, which nothing checks today. The whole-millisecond test then stops measuring time. It formats `StopwatchLog.MillisecondsFormat` directly with `TimeSpan.FromMilliseconds(1234)`, "next" and `1234L`, and expects "1234ms - next\r\n". A reintroduced "{0:fff}" would print "234ms", so the test still fails on the original slip.

The direct format test only means something if `Write` and `WriteAsync` really pass arguments in the order elapsed, message, whole milliseconds. I still need to confirm that in the implementation and record that assumption in the test comment. The two-writer loop backs it up end to end, since each number must equal the truncated `TotalMilliseconds`. The "at least three digits" pattern probably relies on zero padding in the format, so a near-zero start entry still matches. The null-argument checks for `Write` and the constructor stay as they are.